The accessor for the GcAppao table in the Maxum data access layer no longer builds against the current database access library and notification enum. It still imports a plain `DbAccess` namespace and a Maxum `Extensions` namespace. It treats the result of `ExecuteNonQuery` as an `int`. It raises change events with `ActiveDataNotificationType.Updated`, `Inserted` and `Deleted`. The enum members and the `ExecuteNonQuery` result type this code expects no longer match. The accessor should compile again and raise update, insert and delete notifications under the same enum values the other accessors use, so subscribers handle every table the same way.

Right now the write paths in this accessor run `connection.ExecuteNonQuery(sqlBuilder)` and store the result in an `int dummy` that is never read. Then they set `success = true`. The comment on the first of these already says the affected-row count is not checked. The change handler checks each changed row. A row in the `Added` state raises `DaoUpdateEvent` with `Inserted`, and the other changed case raises it with `Updated`. The delete handler maps the original primary key and raises `Deleted`. The file also has `using DbAccess;` and `using Siemens.MelveTra.GC.DataAccess.Maxum.Extensions;` near the top.

The accessors in the `Generated` namespace have drifted away from the shared API. Each one uses its own spelling of the notification kinds. This file uses `Updated`/`Inserted`/`Deleted`, the CAN module accessor uses `Modified`/`New`/`Deleted`, and the program accessor uses `Modified`/`Added`/`Removed`. The enum now has only the single set `Update`/`Insert`/`Delete`, so I am moving every accessor onto it. I am not adding aliases to the enum, because that would leave subscribers matching on several names for the same thing. `ExecuteNonQuery` probably returns `bool` now rather than an affected-row count, so `int dummy` no longer compiles.

For the result I only change the local's type to `bool`. I leave the control flow alone. The value was ignored before and stays ignored after, and `success` is still set to `true` once the call returns without throwing. Checking the returned flag would change behaviour for callers who rely on a statement that matches no row still counting as success. That belongs in a separate decision, not in a build fix. The comment about the unchecked row count probably still holds in spirit, but its wording deserves a second look.

I am dropping the two stale imports. The other accessors pull in `Siemens.MelveTra.GC.DbAccess`, but this file keeps only `Siemens.MelveTra.GC.DataAccess.Maxum` and its siblings. I still need to confirm that the connection type and `ExecuteNonQuery` resolve without adding that namespace here. The `Extensions` namespace is also being dropped from the other accessor. I should check whether anything in this file still needs an extension method from it. The remaining accessors also need the same rename, and the error-severity and interface-path adjustments elsewhere go along with that. Any subscriber that switches on the old member names has to move to the new ones too.

A test should modify, add and delete a row in an active GcAppao table. It should assert that `DaoUpdateEvent` fires with `Update`, `Insert` and `Delete` respectively, and that the delete payload carries the original primary key. A second test should run a write that matches no row and confirm it still reports success, so the unchanged semantics are pinned down.